The game mode selection screen keeps its difficulty unlocks and level selection in a different settings store from the rest of the menus. The results screen, the level manager and the main menu each read and write "LevelToSelect", "SelectedLevel" and the difficulty "Unlock" flags in their own store. As a result, a difficulty unlocked after a run, or a level picked here, may not show up on the other screens. All of these per-player values should live in one shared player store. The back transition should also use the renamed slide direction that matches the main menu's forward move.

Today the game mode screen reads and writes everything through EEnvDict.E_SAVED. In onSwitchMiddle it reads "LevelToSelect". The availability refresh reads the normal and hard "Unlock" flags into _normalAvailable and _hardAvailable. Choosing a mission writes both "SelectedLevel" and "LevelToSelect", and Start reads "SelectedLevel" back into _currentlySelected. The same keys are touched elsewhere through other dictionaries. ResultsCavemenScreen sets the unlock flags and "LevelToSelect" under E_ENVIRONMENT_SETTINGS. LevelManager updates the unlocks under DEVICE and reads "SelectedLevel" under LOCAL, and the main menu writes "LevelToSelect" under E_Global. A value written by one screen is probably never seen by another, so an unlock earned on the results screen would not reach DisplayAvailability here.

The fix is to move every one of these accesses to a single EEnvDict.Player store, the same one the other screens are moving to. I could instead make this screen use one of the existing dictionaries, such as E_SAVED. But the old dictionary names seem to be dropping out of the related files, and these keys are per-player progress, not device or environment settings. One clearly named store is easier to keep consistent. The keys and the values stay exactly as they are: the "Unlock" suffix on the WaveManager difficulty, and the title string for the level. Only the store changes.

The back button currently uses ETransitionType.E_TO_UP. The main menu now opens this screen with FromTop, so returning should use FromBottom. That keeps the meaning of a panel moving up while using the new naming. The old member probably no longer exists, so this edit is also needed for the file to build.

Values players already saved under the old dictionaries will not be read from Player. Whether a migration or a default is needed still needs a look, since an already-unlocked difficulty could appear locked. The rate-this-app keys in the results screen stay on E_ENVIRONMENT_SETTINGS, which seems intended. A test should unlock Normal through the results path and check that this screen reports it available. It should select a level here and check that LevelManager resolves the same mission, and it should check that Back slides the correct way.